When one call to `Add` carries a batch of characters, a line break detected partway through the batch still opens a new line. A batch is meant to stay on one line. Only a break at the very start of a call should begin a new line, so that stray mid-batch breaks no longer split text into spurious lines.

Inside `Add`, `isFirstTextLine` is only cleared in the branch that handles a break, where it is set false and `lastCharObject` is reset to null. While the batch's opening characters do not trigger a break, the flag stays set, so the first break anywhere in the batch can still start a new line. The doc comment describes exactly that: the first line break in each call wins. What I want is narrower. Only the first char of a call may start a new line, and everything after it stays on that line. The simplest fix is to clear `isFirstTextLine` unconditionally once the first char has been handled, right after that break branch. I will also rewrite the summary to match. I'm not reworking the break detection itself, because the per-call scoping is the actual issue.

I still need to check where `isFirstTextLine` is set back to true, probably at the top of each call, so that every call gets its one chance. An empty batch simply does nothing. The faraway synthetic-space check keeps running against `lastCharObject`, which is null right after a break; that path is unchanged but worth a look. Tests should cover three cases. A batch that opens with a break starts a new line. A batch with a break only in the middle stays on one line. A second call can again start a new line.